When a pass applies several updates and only one of them asks for another update round, the updater can skip the extra round. This happens because a later match with ForceUpdateRound false cancels the earlier request. Any single update that asks for another pass should cause one. Separately, a generic type reached through a widened member access should have only its name token rewritten, the same as a qualified name, so that the qualifier and type arguments stay as written.

In this visitor, both the attribute-name path and the type-replacement path assign `RequiresAnotherPass = ...ForceUpdateRound`. The old comment says as much: later replacements overwrite the flag, so whichever match the walk hits last decides whether another round runs. An earlier request is lost when a later replacement doesn't force a round. The same overwrite pattern appears in the sibling steps: namespace moves, method retargeting, member removal and component-type resolution. I am switching all of them to `|=` so the flag only accumulates within a pass. Resetting between passes probably happens in the base or driver, and I still need to check that. A test with two moves where only the first forces a round should show two visited sources.

In the generic branch, `genericNode` unwraps only a `QualifiedNameSyntax` to its `Right`. When the matched node is a `MemberAccessExpressionSyntax`, which is probably a widened match, the switch sees neither an identifier nor a generic name. I am adding a case that takes `widened.Name` so only the name token is replaced and the qualifier is kept. Chaining this into the existing ternary keeps the switch unchanged. A test with a generic type used through a member access would pin this down, for example in a cast or static call.